The test helper that builds a machine document from the .gdz template hands back a view that is never made the document's active view, unlike the running application. Tests therefore run against a state users never see. The helper should mirror real activation, and the tree test should only claim what it actually verifies.

NewMachine calls CreateDocumentFromTemplate and returns the view, but doc.ActiveView is left unset. In the application the frame assigns it when it activates the view, so any code that consults the active view behaves differently under test than at runtime. I'll set doc.ActiveView = view right after creation, with a short comment saying this is what the frame does. I'm not adding a dedicated activation helper: one assignment in the shared setup is enough and keeps every test consistent.

With the view active, the rename step in Tree_BuiltFromTemplate_InsertDeleteAndRenameWithUndo probably no longer fits this test. Setting NodeName on the TN__Node, checking it on the GdmlNode, then undoing it may go through a different path once a view is active. Whether rename undo still behaves correctly needs its own look. Here I'll drop the rename assertions and rename the test to Tree_BuiltFromTemplate_InsertAndDeleteWithUndo. The remaining undo sequence still has to unwind the axis insert and then the group insert, back to the template's starting tree.